The progress control still refers to the tracing helper as DebugUtils.ScopedTraceNET through the BelsaTra.BaseServices namespace. The helper's home has moved, so this reference breaks the build. The control needs to build against the new location and keep its startup tracing unchanged.

MoCopyProgressCtrl's constructor wraps InitializeComponent in two nested ScopedTraceNET scopes, one labelled "MoCopyProgressCtrl.InitializeComponent" and one labelled "InitializeComponent". Both are reached as DebugUtils.ScopedTraceNET, and the only import behind that is BelsaTra.BaseServices. Since DebugUtils is now a namespace, BelsaTra.BaseServices.DebugUtils, it's cleanest to import that namespace and call ScopedTraceNET unqualified. I could instead spell out the full namespace at each call, but that just adds noise in two places.

One thing to check: is anything else in this file still using a BelsaTra.BaseServices type directly? If so, dropping that import would break it, and I'd keep both usings. The MOP and BelsaTra.RSControls imports stay as they are. The trace labels and the nesting don't change, so trace output stays identical. Other callers of DebugUtils across the project probably need the same update. Because this is a compile-only fix, a successful build plus the same two scope names appearing in the trace is enough to confirm it.